The feeding test in the animal feed-and-hand tests runs in a hand-built `AnimalWorld` with a made-up apple. Feeding is now covered in Street1AnimalTests, so this test duplicates it. Feeding should be checked in one place, against the real street, and this file should keep only the book opening and closing in an animal's hand and the limbs swinging while the animal is dragged. The file's header comment should say where feeding and the instrument in a hand are tested.

Right now `FoodDroppedAtTheMouthIsEatenWithAHappyFace` builds its own floor and animal, finds the mouth point through `Body/Head/MouthPoint`, and makes an apple with `MakeFood`. It drags the apple to the mouth and releases it, then asserts three things. The happy face appears among the recorded face changes. The apple shrinks below scale 1 and, after 1.5 seconds, reaches `InActiveAndHiding` with a scale under 0.01 and no parent. No `System.` lines show up in the log. According to this file's own header, only the instrument in a hand is among the tests in Street1AnimalTests. Keeping this copy means two tests assert the same behaviour through different setups, and when one breaks it is unclear which setup is right.

I could keep it as a lighter smoke test, but it exercises nothing the street test does not. The related work moves the same way: the dock test now runs in the host's Street1 through `TownTestKit`. So I am dropping the test outright and leaving the other two facts in the class untouched. The book test and the limb-swing test may still use the `List<...>` usings and the `SVG` types, so I need to check whether those usings are still needed after the removal rather than assume it.

The header comment has to change too. It should stop listing feeding, and the parenthetical pointing elsewhere should name both feeding and the instrument in a hand. I should confirm that the Street1 feeding test really covers what this one did: the happy face, the shrinking apple, the apple being removed from its area, and the absence of `System.` errors in the log.